If the branding file has no menu category entry (CATBF), the launcher fails when it applies branding, because the per-item and title lookups assume the category exists. A branding file that leaves out a whole category should still load. The remaining entries should still apply, and the affected controls should keep their defaults. The existing branding test should cover this case.

The item lookup helper and GetCustomizedTitle both start with type.Items.FirstOrDefault(...). When the branding has no such category, type is probably null, so the lookup throws before any of the missing-item handling can run. That handling already exists: when typeMsg is null, the row is switched to Absolute and keeps its height, and the control keeps its text and visibility. The smallest fix is to null-conditional the access, type?.Items, so a missing category falls through to that same path. I prefer this to guarding at every caller, because it keeps one behaviour for "item missing" and "category missing". The comment on that branch should mention both cases. In GetCustomizedTitle a null typeMsg likewise skips customisation, though I still need to check what s1 and s2 end up as in that branch.

In the test, I rename the CATBF ID to UNUSED next to MAINSCREEN. The test should confirm that the form still loads and that unrelated entries still apply: the palAILensButton text, the instagram/facebook visibility and the measureButton colour. I update its comment to match.